Several form event handlers still carry default designer names such as checkBox1_Click, which no longer match the controls they serve (for example, chkUninterrupted). Handler names should follow their controls so the code is readable and tests can refer to controls by meaningful names.

In this form, the "Continuous" checkbox is already named chkUninterrupted, but its Click event is wired to a handler called checkBox1_Click. The handler's body checks chkUninterrupted.Checked, so it behaves correctly. The name is simply a leftover that misleads anyone reading or searching the code. The same pattern appears across the project: a combo box named comboBox2 with a handler named comboBox1_SelectedIndexChanged, and buttons named buttonNN. I want each handler named after its control, in the form controlName_Event.

The rename has to happen in two places together: the method declaration and the designer's event subscription. Otherwise the build fails. I should also search for any other callers of checkBox1_Click, such as a direct invocation from another handler, and update those too. Behaviour doesn't change, so the existing tests only need to keep passing. Where tests look up controls by string name, those strings must be updated to the new control names.